The settings test changes the language by setting the Language dropdown's value directly, so it bypasses the UI a player actually uses. The test should switch to Russian by tapping the dropdown open and tapping the Russian item. That way it verifies that the real interaction relocalizes the title text.

Right now the test assigns `Fields.Child<Dropdown>(ui, "Language").value` to the `ru` index and then asserts that the title reads "Высокое". Assigning the value probably fires `onValueChanged` no matter whether the dropdown can be opened or its items tapped. So a broken popup or a bad item template would go unnoticed. I want the test to do what the slider part above it already does: drive the UI through `Hud` input. That means tapping the dropdown's gameObject and then tapping the generated list entry.

Unity's Dropdown names its spawned entries "Item N" followed by the option text, with N as the option index. So I can find the entry by index among the `Image` components that `FindObjectsOfType` returns. I need to check whether the name really ends exactly at the index, because an exact-equality match like "Item 1" would fail if the option text is appended. `Single` fails loudly on no match or on duplicates, and I want that. The file probably also needs `System.Linq` and `UnityEngine.UI` in scope. It is worth checking whether the options are built in enum order so the index still maps to `ru`. The assertion on the title text stays the same.